The two-step sign-in test, an Active Directory password followed by a mobile PIN, assumes that an ACME domain already exists. The PIN step resolves a DOMAIN\user login against the recorded domains. So the test should set up its own domain data and not depend on whatever happens to be in the database.

TwoStepActiveDirectoryThenMobilePin starts the client and adds the user ACME\evans with PIN 8642. It then checks that the login page points to LoginADPost, that a wrong password gives "Incorrect Login Details. Please try again.", and that the right password succeeds. After that comes the PIN step. As I understand it, that step looks up a DOMAIN\user once for each domain recorded in ADDomains. If that table is empty, or holds other domains, the lookup for ACME\evans probably never matches, and the PIN step fails or passes only by chance, depending on earlier tests or seed data.

I'll make the test arrange its own state rather than rely on a shared fixture. It first empties ADDomains, so leftover rows can't add extra lookups or pick a different default. It then inserts a single row with ADDomainNetBIOS 'ACME' and DefaultDomain set to 1. A short comment will say why the row is needed. The test should still pin down both the rejected wrong password and the successful PIN sign-in. I also want to check whether any other tests depend on ADDomains contents, since this one now clears the table.